When a dependent has no indicator row, the dependent-SSN printing in this PDF audit code can reuse the W-7 and deceased-without-SSN indicators left over from an earlier dependent. That can print nine zeros in place of a real SSN. Each dependent should be judged only on its own data.

In both dependent blocks, mstrDpW7AppliedInd and dep_died_nothave_ssn_ind are set only when resIndent comes back with rows. They are read from w7_itin_not_updated_ind and dep_died_nothave_ssn_ind through BraneNo.FormatInt. When there are no rows, nothing assigns them. Both variables probably live outside the per-dependent iteration, so they keep whatever the previous dependent set. After that, the check dep_died_nothave_ssn_ind == 1 turns strVaDepSSN into "000000000", even for a dependent that has no such flag.

The fix is an else branch in both places that resets both indicators to 0, which treats a missing row as "not set". I could reset them once at the top of each iteration instead. But that depends on where the variables are declared, which I still need to check, and adding the branch next to the existing if keeps each block self-contained. A test should use two dependents: the first has dep_died_nothave_ssn_ind = 1, and the second has no indicator row. The second dependent's SSN must print as-is and its W-7 indicator must be 0.